The regional framework still describes treatments with an older set of type names. Thinning is split into from-above and from-below. Final felling is split into clear cut and patch cut. Sibling classes and the treatment program generator now use a single set of type names, such as Thinning, FinalFelling and Selection. This code no longer matches them, so it probably fails to build. Callers that pass the plain thinning or final-felling type could also miss the regional priority fields and the stump-extraction budget. The wanted outcome is that regional priorities and stump extraction respond to the shared thinning and final-felling types.

Two places set the regional priority: the loop that writes onto the matched treatment, and SetCalculatedPriority. Both pick the field from the requested treatmentType, not from the treatment's own type. Today a thinning is recognised by masking against ThinningFromAbove or ThinningFromBelow, and that writes PriorityThinningRegWise. A final felling is recognised by masking against ClearCut or PatchCut, and that writes PriorityFinalFellingRegWise. The stump-extraction code uses the same ClearCut/PatchCut mask twice. It uses it once to decide whether areaExtentStump is taken from _configuration.AreaExtentStump, which otherwise stays 0. It uses it again, together with a positive Utilization.Stump, to set isValidForStump.

The cause is the move to one shared set of TreatmentType names. The thinning selector now calls SetPriorityOnExecutedTreatment with TreatmentType.Thinning instead of AllThinnings. Other call sites use FinalFelling, Selection and None. The fine-grained names this file relies on probably no longer exist. Even if they did, they would not match what callers now pass in. So each thinning test should become a mask against Thinning, and each final-felling test a mask against FinalFelling.

I could add aliases for the old names, or combine several new values to rebuild the old masks. I'd rather not. That keeps two vocabularies for one meaning, which is how this mismatch came about in the first place. I'll keep the bitwise "& ... > 0" form rather than switch to equality. It stays consistent with the surrounding code and still accepts combined values if TreatmentType is used as flags. I still need to confirm that Thinning and FinalFelling are distinct non-zero bits. If they overlap, or if Selection shares a bit with either, the masks would route treatments to the wrong priority field or budget stumps for the wrong type. The trailing comment that names ThinningFromAbove and ThinningFromBelow becomes stale and is worth tidying. Any other code in this area still using the old names also needs a look.

Tests should check that SetCalculatedPriority with Thinning writes PriorityThinningRegWise on the unit's before-state for its current period, and that FinalFelling writes PriorityFinalFellingRegWise. They should also show that a final-felling request with positive stump utilization gets areaExtentStump equal to AreaExtentStump times totalArea. A thinning or selection request should leave the stump area at 0 and mark no unit as valid for stump repeat. These cases matter most because the stump branch previously keyed on patch cut and clear cut specifically.